When the annual running cost report is exported as CSV in German, some rows come out with the wrong shape. A few row labels end in a hard-coded comma while the rest of the file uses the locale's delimiter. Those labels then fuse with the first value and push the row out of line. The capacity-hours rows also show the wrong totals, the input figures instead of the capacity-hours sums. Each cell should sit in its own column and every total should be correct, so the export opens cleanly in spreadsheets for German users.

In GenerateAnnualRunningCostReportCsv most cells are separated with CsvDelimiter, but several row labels are written with a literal comma. These are "[key.CapacityHours] kWh,", "[key.Input] kWh,", "[key.HeatRejection] kWh," and the night "[key.Hours],". For English the two match. For a locale like "de", where the delimiter is probably ";", the label and the first cell land in one column, so those rows are one cell short. I'll write those labels with AppendFormat and CsvDelimiter so they follow the locale. Two total cells are also wrong. The day capacity-hours row ends with DayInputKWH and the night row ends with NightInputKWH. They should end with DayCapacityHours and NightCapacityHours. Last, the closing night heat-rejection total uses AppendLine before its closing quote. That puts the quote on its own line. It should be Append followed by the quote, then a single line break.

The test builds the report with SpreadsheetGenerator("de"). It takes the lines from "[key.DefaultCase]" up to "[key.AnnualRunningCost]" that contain ";". It asserts that exactly nine rows have 14 fields, one more than the others. Those are the title row plus the hours, capacity-hours, input and heat-rejection rows for day and night. Every other row should have 13 fields. It also checks that the capacity-hours totals equal the rounded DayCapacityHours and NightCapacityHours. The last row with a total should end with the quote. That pins down the delimiter, the total values and the line-break fix together.